The test that the settings check catches a missing DcsAdmin password before deployment covers only the password. Nothing checks that a management network left without its address (its gateway still given) is also reported by the check. Without that, the check could quietly stop flagging the gap and a deployment could start on an incomplete network.

The existing test in the template tests runs the LoopbackProxmoxDeploymentTemplate with the DcsAdmin password left out. It asserts that the run stays on the "Settings" step and that ValidateConfiguration reports EmptyPasswordMessage. It also asserts that the "Deploy^Hypervisors" action has no children and that no node gets any virtual machines. I want the same test to cover the other missing value I care about: the management network's address.

Rather than starting a second template run, I reuse the configuration already in hand. I pick the single network whose NetworkType is Management, set its Network to null, and call configuration.Validate() directly. I only assert that some result's Message contains the network's Name, not the exact wording, so the test stays tied to what matters: the check names the faulty network. I rename the test and extend its summary to match. The node assertion at the end is unchanged. Whether Validate() actually produces such a message today still needs a look.